When a path is requested from or to a blocked grid cell, the pathfinder is supposed to move the start or target to a walkable neighbour. It keeps searching after finding one, so the node it settles on can be wrong or far from the original. It should stop at the first walkable neighbour.

Right now, when startNode or targetNode is not walkable, the code runs a nested x/y loop over offsets -1 to 1 around the node. The body probably replaces the node with a walkable neighbour. The outer loop does not check whether that has already happened, so the scan keeps going. Worse, checkX is computed from the current startNode.gridX (or targetNode.gridX), so once the node is replaced, later offsets are taken around the new node, not the original. The search wanders, and the last hit wins instead of the first.

The smallest fix is to add a !walkable condition to the outer x loop for both start and target. That stops the scan as soon as the node becomes walkable. I still need to look at the inner y loop body to check whether it breaks after the replacement. If it does not, the rest of that y column could still reassign the node. A test should block the start and the target cells, give each several walkable neighbours, and check that the node picked is adjacent to the original cell and is the first one found in scan order.